The managed wrapper classes bind their native entry points to the library name "DorroRo". On the target deployment the native library is shipped as a lowercase "dorroro.dll", so the P/Invoke loader may not find it and calls fail at runtime with a load error. All bindings across the wrapper should resolve to the actual shipped library file. That way domain objects, lists and services work without the library having to be renamed or aliased.

Right now every extern in RestrictedPrescription and RestrictedPrescriptionList is declared with DllImport("DorroRo"). It is the same in the other domain and service classes: Saumon, Reference, RefundIndication, RelatedRecoSource, Dose, SaumonService and RedundantInteractionService. The runtime derives a file name from that bare string by adding platform prefixes and extensions. That probing does not line up reliably with the file we ship as "dorroro.dll", especially where file lookups are case-sensitive. So I want to name the exact file, "dorroro.dll", in every attribute. The alternative would be a central constant or a load-time resolver. But the codebase repeats the literal everywhere, and a literal swap keeps each declaration self-contained.

The entry points, signatures and marshalling stay untouched. Only the library argument changes. Dose already passes an explicit EntryPoint, and that needs to stay. The rename has to be complete across every file that has these externs. A single leftover "DorroRo" would leave one class failing while the others work, so I'll search the whole project for the old string. A test should load the library through a simple getter and a list release, for example RestrictedPrescriptionList_getCount. That pins down that the binding resolves without a DllNotFoundException or EntryPointNotFoundException.